The `AnimatedImage` control reports "image fetched and decoded" through a property named `IsLoaded2`. The name is unclear and says nothing about what it tracks. It should get a descriptive name so callers and bindings can tell it apart from the control's own loaded state without guessing.

`AnimatedImage` derives from `FrameworkElement`, which already has an `IsLoaded` meaning "attached to the visual tree". That is probably why the flag carries the unclear numeric suffix. The flag is set to true at the end of loading on both success and failure, per the existing comment. It is cleared together with `HasError` in the reset path. I want a name that states what it tracks, and `IsImageLoaded` fits. Reusing plain `IsLoaded` with `new` would hide the inherited member and confuse anyone holding a `FrameworkElement` reference, so I rule that out.

This is a pure rename, so the set and reset logic stays as it is. The real work is every reference outside this class. C# callers will fail to compile and are easy to find. String-based references, such as XAML bindings in other views, will not fail the build and still need a search. A test should check that the flag is false after a reset and true after both a successful and a failed load. `HasError` should tell those two cases apart.